Watching a rewarded video currently grants lives even when the ad is skipped or fails. A finished ad pays out twice, and a second ad plays right after the first. The player should get lives once, and only for a finished ad: 1, plus 2 with revive and 2 with bouquet.

Right now `ShowRewardedAd` calls `Advertisement.Show` with the `HandleShowResult` callback. It then calls a bare `Advertisement.Show()` with no zone and no callback, which queues a second ad. Before any result comes back, it sets `rewarded = 1` and adds 1 life, plus 2 for `revive_int` and 2 for `bouquet_int`. The `ShowResult.Finished` branch of `HandleShowResult` also increments `fish_animation.life`, and probably applies the same bonuses. So a finished ad doubles the payout, and Skipped or Failed still pay the upfront amount. The upfront grant can't know how the ad ended, so the reward has to live in the callback.

I'll drop the bare second `Show()` and the whole upfront grant, and set `rewarded = 1` inside the Finished case. Skipped and Failed then grant nothing. The existing test table encodes the old double-counting, so its expectations must change. Finished with no purchases should give 1, Finished with both should give 5, and Skipped (even with revive) and Failed should give 0.